On the analog-input configuration page of the setup wizard, the connector pin layout sometimes never appears when the page first opens. It only shows after the panel is resized or the interface selection changes. The pins should be laid out and coloured as soon as the page loads.

GUI_ShowConnector returns at once while IsInitialized is false. That guard is there because SizeChanged and SelectedIndexChanged can fire before the form's Load handler runs. wiz04AIxConfig_Load only calls SetInitializedFlag, so every early layout attempt is dropped and nothing re-runs it afterwards. The pins stay unplaced until some later resize or selection change, which may never happen. Removing the guard would be wrong, because the early events come before the page is ready. Tracking "dirty" state in each handler would add bookkeeping for nothing.

The simplest fix is to call GUI_ShowConnector from Load, right after the flag is set, so the first real layout happens once the page is ready. I will also extend the comment to say that Load does this. A test should open the page without resizing it and check that the pins are positioned, for example w = 47 and h = 22 on a 104x457 panel. It should also check that events firing before Load neither throw nor lay anything out.